When a customer is chosen on an incident, the customer-comments startup script ends without a semicolon. Any startup script rendered right after it in the same block fails to run. The comments call should end its own statement so that following startup scripts still execute.

Right now the builder escapes the comment text, replaces "</" with an escaped form, and then wraps the result as showCustomerComments('...') with no trailing semicolon. Even when no comment was appended it still produces showCustomerComments(''). In the service-contract branch, a comment notes that only the newline separates the comments call from WorkItem.selectNewServiceContract(16). That holds only when this method's output is followed by a newline. When the page concatenates it directly with another startup script in the same block, the next statement is glued onto the call expression and the script breaks.

I'll have the wrapper close with "');" and fix the doc comment to match. The service-contract comment about relying on the newline becomes stale, so I'll drop it. Adding the semicolon here is better than making every caller remember to insert a separator. A test should invoke GetCustomerCommentsScript on a page with an empty customer and append another statement directly after the result. It should then check that both the comments call and the appended statement run.